The test host builds the curse cards without a "Reroll" animation clip. Rerolling a card in the curse selection therefore can't be exercised. Once the player spends a reroll collectible, the card should show its new curse part way through the animation, and the cards should get their input back when it ends. Tests can then cover a reroll before a curse is taken.

WeaponsMore already attaches the transformation tree's "Transform" clip. It does this with a UIPlayedAnimation whose middleEvent and endEvent are strings naming the callbacks the animation fires. For the curse card the card builder provides only the "Choose" clip, so a reroll has no animation. The card's callbacks that update the visual and hand input back probably never run, and the cards would stay locked. I'll add a RerollClip(CurseCardUI) helper that follows the Transform pattern. It adds a UIStateAnimation on the card's animator, with parameter and state both "Reroll" and length 1. It also adds a UIPlayedAnimation for "Reroll" whose middle event is OnRerollUpdateVisual and whose end event is OnRerollAnimEnd. I'll use nameof rather than literal strings, so a rename on CurseCardUI breaks the build instead of silently dropping an event.

The card builder has to call this helper for every card, danger cards included. The panel also needs its reroll and remover collectible types, and the sprite list has to reach the reroll type's index. The tree needs its canvas group and item/link folders. A test should open the curse giver and grant one reroll with the cheat. It should then reroll a card and check that the card's curse changes and the cards accept input again. Finally, taking the left card should apply its effect on the anima heal.